Code that depends on the shared V4 session-manager contract in EvriLix.Shared.Contracts.V4 has no implementation to resolve, so it cannot unlock a linkshare through that contract. The existing session manager should serve that contract too, using the same single instance and the same share-link unlocking.

RalveRiaSessionManager implements only the local IRalveRiaSessionManager. It already has UnlockShareLink, which takes a link id, the link secret, a secure code and a cancellation token, and returns a result that carries a JournalId. The shared contract's UnlockLinkshare takes the same arguments but returns the shared LinkshareUnlockResult model. I implement that method explicitly and delegate to UnlockShareLink, copying JournalId into the shared model. Keeping it explicit means the public surface of the class doesn't change, and the unlock logic stays in one place.

In V4Module, registering the type with an extra .As<> for the shared interface keeps one SingleInstance behind both interfaces. A separate registration would create a second session manager. The same pattern already exists for RalveRiaJournalNodeOperations. Exceptions from UnlockShareLink still propagate unchanged. Only JournalId is mapped, so if the shared model gains more fields they need a look. A test should check that both interfaces resolve to the same instance and that JournalId comes through.